When a machine record has no last-login value, building the record crashes instead of leaving the last login empty. A missing last login is a normal case, and it should simply be stored as no value so loading the machine list keeps working.

The constructor converts each incoming value, using an empty string or null when the value is missing. For the last login it calls LastLogin.ToString() both in the emptiness check and in the parse. LastLogin has to be a string for string.IsNullOrEmpty to accept it directly, so when it is null, ToString() throws a NullReferenceException before the check runs. The guard never does its job for a null value. Passing LastLogin straight to string.IsNullOrEmpty and then to DateTime.Parse matches how the other fields (PcName, PcIP, CobraClient and so on) are handled. It also removes a pointless conversion of a string to a string.

Alongside this, the data-reading code probably also needs to close its oDataReader once it finishes reading, so the reader is not left open. Tests should check that a null or empty LastLogin gives a null lastlogin, and that a valid date string is still parsed into the matching DateTime.